Three problems in the skin selection dialog. Setting its Title does not change the window caption. A failed file import can leave that file recorded as the selected one. If loading a new style throws, the dialog still holds the previously disposed style and skin. Each should leave the dialog in a consistent state.

Right now the Title setter only stores _title, so the form's Text never reflects it. I'll have the setter also assign Text, but only when the value is non-null and non-empty, so a blank title keeps whatever caption the form already has. When a new style is selected, the old _selectedStyle and _selectedSkin are disposed and then MSStylesFile.ToFile(vsi) is called. If ToFile throws, both fields still point at disposed objects, and later use or a second Dispose would act on dead instances. Nulling them right after disposal means a failure leaves clean nulls. Any code that reads these fields probably needs a look to confirm it copes with null.

In the import loop's catch block, the failed file's path (_skinDir + "\" + the style name + ".vssf") can match _selectedFile. I'll compare the two case-insensitively, since Windows paths ignore case, and clear _selectedFile on a match so the dialog doesn't return a file that failed to import. Tests should check three things. Setting Title updates Text, and an empty Title does not. A forced ToFile failure leaves both fields null. A failed import clears a matching _selectedFile.